GetPosInACircle is meant to place a point on a circle around a center. Today X and Z each get their own random radius, so spawned objects land in a scattered band instead of on a circle. Points should sit at one distance from the center.

Right now GetPosInACircle calls RandomVarClass.GetRandomInt(minRadius, maxRadius) twice: once to scale Math.Cos(angle) for X and once to scale Math.Sin(angle) for Z. Because the two draws are independent, the horizontal distance from center is only a true radius when both draws happen to match. The comment above the method even describes that band behaviour. The fix is to draw the radius once into a local, use it for both axes, and keep Y at center plus 1 as before.

The same method exists in several other classes with identical logic, including a static copy, so each copy needs the same single-draw change and an updated comment. Otherwise spawn layouts will differ by caller. A test should fix the random source (or use minRadius equal to maxRadius) and check that the horizontal distance from center equals the drawn radius for several angles. It should also check that angle 0 gives center plus (r, 1, 0).